The four warehouse filter boxes (on stock, at grinding, in production, discarded) misbehave when the typed text contains characters that DataView filter syntax treats specially in LIKE patterns. A search containing an asterisk, percent sign or square bracket either throws an error or matches the wrong rows. Users should be able to type any text and get only rows whose Typ contains that text literally, because tool type names can contain such characters.

Right now each of the four filters builds a RowFilter string by putting the textbox content between '%' wildcards after a LIKE on Typ. The only escaping is doubling single quotes, which keeps the string literal intact. Inside a DataView LIKE pattern, though, '*' and '%' are wildcards and '[' and ']' are the escape brackets. So a search like "50%" matches too much, and a stray bracket probably makes the expression invalid so setting RowFilter throws. The fix is to wrap each of those four characters in square brackets, which is how DataView expressions escape a literal wildcard or bracket in LIKE. I do this with a Regex.Replace over the character class [\[\]*%], replacing each match with "[$0]". A single pass matters: if I escaped one character at a time with chained string Replace calls, the brackets added for '*' would be escaped again by a later bracket replacement.

I keep the quote doubling and apply the bracket escaping to its result. The two don't interact, because the quote is not in the character class. The same expression repeats for textBox39, textBox41, textBox43 and textBox42. A small helper would be neater, but inlining keeps the change local. A test should check that "a*b", "10%" and "[x]" each match only rows containing that exact text, that a lone "]" or "[" no longer throws, and that an empty box still shows every row with the given status.